In the serial baud-rate probing loop, the boolean named `sent` is misleading. The first "set" command is always written. The flag only records whether the command has already been re-sent after an error reply. Rename it so that the retry logic reads correctly for whoever maintains it next.

For each baud rate in `speeds`, the loop clears the port and the line buffer, sets `BaudRate`, and writes "set". It then reads lines. If a line matches `m_RegExpError` and the flag is still false, it flips the flag, writes "set" once more, and continues. So the flag never means that a command was sent, because one always is before the read loop. It means that the single retry after an error has been used. Calling it `sent` invites a misreading such as "nothing was sent yet" and makes the once-only retry hard to see.

I am renaming it to `resent` in the declaration, the per-speed reset, the check, and the assignment. I am not restructuring it into a retry counter. One retry is the current behaviour, and a plain rename keeps the behaviour identical, so there is no new logic to test. The existing tests of the probing path only need to keep passing. The variable is local to this method, so nothing outside it has to change.